New controller tests run under Mono and exercise MVC controllers with a signed-in user. Once System.Web starts, the test assembly's App.config stops being read, so settings the code under test relies on disappear. The tests need their own configuration to stay in effect.

TestDatabase creates fresh databases for each test. The new WebTest base builds one and then drives controllers that reference System.Web. Under Mono, the static initialisation of System.Web.HttpRuntime installs its own configuration system into ConfigurationManager. Outside a web host, that system reads no App.config. If HttpRuntime happens to start partway through a test run, every ConfigurationManager lookup after that point probably comes back empty, and which tests fail depends on timing.

I want that moment to happen at a known time, before any test reads configuration. TestDatabase's static constructor is a good place because every web test constructs one first. In it I read the private static configSystem field through reflection, force HttpRuntime's class constructor with RuntimeHelpers.RunClassConstructor, and write the saved value back. This relies on Mono's private field name. If the field is absent, GetField returns null and the next call throws. A test should confirm that App.config settings can still be read after a controller has run.